Tagging a property with DbInfo currently means spelling out the meta-data flag and a container array, even when the value simply comes from the measurement meta or sits under a single group. Annotations should let authors state "immutable" and one group directly, so they are shorter and less error-prone.

DbInfo is a sealed attribute whose existing constructor takes the location id, the location name, a meta-data flag and an array of hierarchical containers, and stores them in _dbLocationId, _dbLocationName, _isMetaData and _hierarchicalContainers. Most annotations only need one container and think of meta data as "the value is fixed in the measurement meta", so forcing an array and the meta-data wording makes every use noisy. I'll add a second constructor with optional isImmutable (default false) and group (default null). It maps isImmutable onto _isMetaData and wraps group into a one-element array, leaving containers null when no group is given. That keeps the existing getters and the original constructor untouched instead of changing their meaning.

The risk is overload ambiguity. A call passing only the id and name could match both constructors if the old one also has defaults, so I need to check that it still compiles as intended. I also need to check that consumers treat a null container list the way they already do. Tests should pin that isImmutable sets the meta-data flag and that group yields exactly one container or null.